When a cell edit in the hazards, factors or third data grid fails to save, the code that picks the error message is a nested conditional buried inside a single message-lookup call. It is hard to read and easy to get wrong. It should read clearly, and users must still see exactly the same messages.

In the RecordUpdateStateType.Unsuccessful branch, the first argument to MessageBox.Show is one Utils.AppMessage call. Its argument is a ternary on whether cellVal is empty, and each side of that holds another ternary on which grid is involved. HazardsDataGrid maps to "41" or "44", FactorsDataGrid to "46" or "49", and any other grid to "51" or "54". The outer condition, empty versus non-empty, is the meaningful split between two kinds of failure, but it is hidden inside the lookup call, which makes the line awkward to scan.

I will move the cellVal == "" test to the outside and give each side its own Utils.AppMessage call, keeping the grid-to-code choice inside each call. This is a pure restructuring: for every pair of cellVal and dg it looks up the same code as before. The caption, buttons, icon and the reset of cell.Value to origCellValue stay as they are. A test, if one exists, should check all six combinations of empty or non-empty value and the three grids, and confirm each one produces the expected message code.